Our search sources build their "General Error: " messages by calling ToString() on an exception's Message, which is already a string. It adds noise and is repeated across every source's catch blocks. I'd like these messages built directly from the message text, with the wording unchanged.

In this file's catch blocks, when there is no service-supplied error message, I build "General Error: " plus exc.Message.ToString(). The result goes into webSearch.ListOfErrors, and in one branch it also goes into the current search's result list. Exception.Message is already a string, so calling ToString() on it returns the same value. Concatenating with the string directly gives identical text. The other source classes repeat this same pattern in their paged-search failure, request-builder and lookup failure paths, so I'll change them all together to keep them consistent. The Resultset.ErrorMessage.ToString() call is a different expression, and I'll leave it alone.

The behaviour stays the same: the prefix, which list receives the message, and the branching on service errors all remain. I'm not adding a helper that builds the prefix, because that would be a bigger refactor than I want here. A test should check that a thrown exception still produces exactly "General Error: " followed by its message, in both error lists where that applies.